Zona search currently fails with a Bad Request when ValorBusqueda is left empty. It also fails when the text after a leading '.' is not a number, such as ".abc". An empty search should instead list every zone, the same as searching with '%'. A '.' search with non-numeric text should simply return no rows. Users should get sensible results rather than errors from ordinary input.

Right now `Busqueda` upper-cases `valorBusqueda` and takes `Substring(1)` with no guard. A null value throws, and so does an empty string, because `Substring(1)` is out of range on it. That is probably what ends up as the Bad Request for an empty `ValorBusqueda`. The '.' branch passes the tail to `Convert.ToInt32`, which throws `FormatException` for non-numeric text such as ".abc". I'll return an empty expression as soon as the value is null or empty, so no condition and no parameter get added. I'm assuming `Where` treats an empty expression as "no filter", which the wanted behaviour relies on, so I should check that path. For the '.' case I'll switch to `int.TryParse` on the already-computed `subcadenaBusqueda`. On failure I'll emit the literal expression "false" and add nothing to `lista`, so the parameter indexes stay correct. Throwing a friendlier error would be the other option, but matching nothing fits how the other non-matching searches behave.

The summary comment on `Where` needs updating. It currently says ValorBusqueda must be non-null and non-empty. After the change it should say only `filtro` must be non-null, and that IdRelacion is still ignored. The existing test asserting BadRequest for an empty Zona search has to go. In its place, tests should pin down that an empty search returns the same ids as '%', and that ".abc" returns an empty result list.